Two error handlers in the Waveform capture code carry a comment that ends with "as Close() here did". That tail refers to how the code used to behave rather than what it does now. It confuses readers and should be trimmed so the comment only describes current behaviour.

Both capture loops have the same catch block. It shows a MessageBox offering to close the program. On Yes, it queues Close through Dispatcher.BeginInvoke so the window closes on its own thread, then rethrows so the capture thread stops. The comment above that code explains this correctly, but it adds "as Close() here did". That phrase describes an earlier direct Close() call that no longer exists, so a reader looks for a Close() that isn't there.

The fix is comment-only: drop the trailing clause in both places and keep the first part, which still describes the behaviour accurately. The two sites should stay identical so they don't drift apart. No logic changes: the BeginInvoke call, the rethrow, and the No path stay as they are. There is nothing for a test to pin down beyond the build still compiling.